Several properties and fields in the Bramevel.Types code are explicitly initialized to their default values (false or null). This is redundant noise that analyzers flag and that clutters the declarations. The members should rely on implicit defaults, with no change in behavior.

Right now ProcessorReady, AutomaticPlayback and ActiveOutput are initialized to false or null. So are PlaybackScene, and in the importer-type class _fileLockTimeoutReached and the public CopyImportedFiles field. C# already gives bool fields false and reference types null, so these initializers do nothing except add redundant assignments that style analyzers typically warn about. I'm dropping the initializers rather than suppressing the warning, since removal is the cleanest fix and keeps the declarations consistent with neighbouring members like OutputFile that already rely on defaults.

Edge cases to check: PlaybackScene and AutomaticPlayback carry [DataMember], so with DataContract deserialization, which skips constructors and initializers, defaults come from zeroed memory either way. Behavior is identical. [Reactive] auto-properties are probably unaffected too, since an initializer equal to the default was never a real change notification. No logic changes, so the existing tests should pass unchanged. A test need only confirm that a fresh instance still reports false or null for these members.